The sales-by-menu test for a customer's purchases (frmSalesM, lsvM) only checks that the rows exist somewhere. It never checks that the list opens largest total first, or that a click on the 小計 column header turns the order around. A regression in either could go unnoticed, so the test should pin both behaviours down.

Today the test records the rows of m.lsvM and asserts with Assert.Contains that 天丼 (3 × ¥1,000 = ¥3,000) and かつ丼 (1 × ¥800) appear. Position is never asserted. The data is chosen so that 天丼 has the larger 小計, so I can assert items(0) starts with the 天丼 row and items(1) with the かつ丼 row. That pins down the initial largest-first order.

To cover the column click, I need to raise the ListView's column-click handling for 小計, which is column index 3. ListView has no public way to simulate a header click, so I reach the non-public OnColumnClick through reflection with a ColumnClickEventArgs(3). This is done inside the same WhenShown callback, before btnClose. I keep a second snapshot, turned, and assert its first row starts with かつ丼. That shows the sort turned to ascending rather than re-sorting descending.

With two rows, the first row alone proves the reversal. The form's column-click sorting itself probably already exists, so I should check it before relying on the test.